The quest panel looks up built-in text and modal dialog messages by bare numeric IDs such as 212410001, 352400084 and 313700001. Nobody can tell from the code which string each one is meant to show, it is easy to mistype one, and a renumbered entry in the text table breaks silently. The panel should refer to these strings by meaningful names, the way other UI panels are being converted, so that every lookup says what it displays. The text on screen must stay the same.

UIQuestPanel has three built-in text IDs written as literal integers. The quest refresh notice calls FLLocalizeMgr.Instance.Find with 212410001 and a formatted time left, which is maxTime minus curTime. The "receive all rewards" confirmation calls ShowDlg with 352400084. The guest-login prompt, shown when NPAccountMgr reports a guest, calls ShowDlg with 313700001. A reader cannot tell what these numbers mean. Other panels, such as the character-select, world boss, skill and cash shop panels, are moving to named values from DefineBuiltInTextID, so the quest panel should follow the same convention.

I'll replace each literal with its named member: Quest_RefreshTime_Hour, QuestReward_Ask_AllItem and GooglePlayGame_GuestLogin. These call sites take an int ID, so each one gets an explicit (int) cast, as the other converted files do where an ID is passed with format arguments or to ShowDlg. The plain Find calls elsewhere appear to accept the enum directly, but I'll keep the cast here to match the int-parameter call sites. I'll leave the trailing 1005002 and 1005001 button-label IDs as they are for now. They are shared by many dialogs and probably belong in a separate sweep.

The risk is in the mapping. Each enum member has to carry exactly the old numeric value, or the wrong string or a missing-text placeholder will appear, and no compiler will catch it. I still need to check the three values in the DefineBuiltInTextID definition. A simple check is to open the quest panel, trigger "receive all", and trigger the guest prompt, then compare the text with what was shown before. A unit test asserting each cast equals the old literal would lock the mapping in.